The play-list form has two problems. First, the hard-disk number label gets set directly from the code that runs when the DVR's list arrives, which probably happens off the UI thread. Second, pressing Play with an empty list indexes a row that doesn't exist and throws. The label should be updated on the UI thread, and Play on an empty list should show the usual play-error message instead of crashing.

When the list data comes in, the handler writes to lblHddNum.Text directly for HardNumber "01" or "02". A few lines later, though, it queues UpdatePlayList with BeginInvoke because that work belongs on the UI thread. The label write is a control access from the same context, so it should be queued the same way. I'll move it into a small method and BeginInvoke it with a MethodInvoker, matching how updateUI is already done, rather than adding InvokeRequired checks inline. I still need to check the else branch of that HardNumber test to see whether it also touches controls directly.

In the Play handler, dv[dataGrid1.CurrentRowIndex][3] is read unconditionally. With an empty DataView, CurrentRowIndex is negative and the indexer throws. I'll treat a negative index as an empty soNum and skip DoPlay when soNum is empty. That way an empty list falls into the existing MsgbutConfirm "Play Error" path, the same one a refused play takes.

Tests should pin down two things: clicking Play on an empty list shows that message rather than throwing, and the HDD label shows the digit after the list loads.